The level's start menu in the example host is still NetStart's legacy IMGUI menu. Clicking "Start Server" starts a match at once with whatever game rule is already active, and characters are picked from plain "Character: …" buttons. The host never sees the uGUI server-settings menu, so a test cannot pick a play mode such as Team Free For All, set host options, or join a particular team. I want the level to open the real uGUI menu. The start test should choose Team Free For All, create the server, pick Quadra, join team 2, and then check that the match runs that rule and the player is on that team.

Right now the start test checks the first five IMGUI lines that GUIRecorder draws. They are "Start Server", "Advanced settings", "Online Play", "LAN Play" and "Direct Join:". After "Start Server" and one frame, the test expects GameRuleManager.Instance.IsPlaying and a pair of "Character: Trianga / Quadra" buttons. It ends by checking a name of the form "Tester - Quadra 0". All of this only holds while NetStart draws its own legacy GUI. The scene setup wires up no uGUI menu prefab and no HUD, so nothing else can appear.

My plan is to have the level scene set netStart.disableLegacyGUI, give it a ServerSettingsManager prefab for _ServerManagerPrefab, and give the camera a HUD prefab. The test then works the way a player does. It clicks "Start Server", then "Team Free For All", then "Create Server". The flow gets longer: server creation waits until the user confirms. Because of that, every JoinTests case that clicked "Start Server" also needs a "Create Server" click. Direct join moves as well. It becomes typing into the "Host" field and clicking "Connect", which replaces the GUIRecorder.QueueText workaround. I could keep the legacy GUI and tweak its buttons. That would leave the real menu untested, though, and the mode choice only exists in the uGUI one.

The assertions need to match the new UI. The menu is checked through UIHost.Describe(), and the test expects "ui button: Team Free For All" there. After creation, the current rule should be RuleTeamFreeForAll, checked with an exact type check on GameRuleBase.CurrentPlayingGameRule. After "Quadra" and "Join Team 2", the character should have team 2 and still be Quadra, not AI-controlled, registered in AllCharacters, and observed by the camera. I am dropping the name check because the naming under the new flow still needs a look. The HUD tests should cover host settings such as Max Player, the score table, chat and voice.